The data-layer enums are named inconsistently, so the same idea is spelled differently from one service to the next. Descending sort appears as Desc and as the misspelled Decending. "No ordering" is None. Transaction modes are OwnTransaction in one service and SINGLE in another. Log operations use LogError… prefixes in one place and SAVE in another. Database modes and the equality operator have their own odd names. Callers must remember which spelling each layer expects. The SQLite services, the model services and the writer should all use one consistent, correctly spelled set of enum member names, with no change in behaviour.

The SQLite data-layer service refers to enum members that no longer match the vocabulary the rest of the data layer is moving to. Several calls pass NhSortOrder.None: the single-entity load by Guid, the count query built with CreateSelectHql and the "COUNT(h.CurrentId)" projection, and the LoadPropertiesList call that resolves pelrimex. Save, SaveList, the delete paths and the command execution all branch on TransactionMode.OwnTransaction. In that mode the session's current transaction is used and nothing is committed. Errors are logged with LogDataBaseOperation.LogErrorEntity, LogErrorNonSqlCommand or LogErrorNhSavingCommand. The journal-mode switch matches NhDatabaseMode.Backup, Normal and Synch. The id shortcut checks SqlRelationalOperator.EqualTo.

The need is naming, not logic. The model service spells its modes SINGLE and SAVE. The database-management facade defaults to NhSortOrder.Decending and LoadActiveOptions.OnlyActiveObjects. The writer uses NhSortOrder.Desc. Each layer grew its own spelling, so anyone moving between them has to translate. The other services are switching to Unspecified, Descending, CreateTransaction, Save and OnlyActive, so this file must use the same member names or it stops compiling.

The mapping here is mostly one to one. None becomes Unspecified. OwnTransaction becomes UseSessionTransaction, which describes what the branch actually does: it joins the session's transaction instead of opening one. The three LogError… values collapse into two members. Entity save failures become Save. Non-SQL and NH saving command failures, including the journal-mode pragma, the Vacuum call and the delete-by-pelrimex command, all become StoredProcedure. For NhDatabaseMode, Backup and Normal become Export and Default and still select "DELETE". Synch becomes Import and still selects "WAL". EqualTo becomes Eq. I could keep the old names as aliases alongside the new ones. That would leave two spellings for every concept, which is the problem I am removing, so I rename outright and let the compiler find every use.

Edge cases are mostly about keeping semantics identical through the rename. The journal-mode switch has no default branch, so any value other than those three still leaves journalMode empty. I keep the same three cases so that holds. The explicit OwnTransaction arguments inside DeletePermanent, used for the base delete and for each DeleteGuidId call, must become UseSessionTransaction. Otherwise they would open nested transactions on a session that already holds one. Several comments still say "OwnTransaction". The code is correct without touching them, but they now refer to a name that no longer exists.

Beyond this file, the model service, the database-management facade and the writer all need the same renames, and their new defaults must agree. The model service's SINGLE branch carries a comment saying the caller owns the transaction. Whichever new member it maps to should match that meaning, and that still needs a look. Any other callers passing these enums, and any code that persists or displays the LogDataBaseOperation value, probably need checking too, since merging several log categories into StoredProcedure changes what those logs say.

Tests should pin down behaviour that must survive the rename:
- Import selects WAL, while Export and Default select DELETE.
- A save in UseSessionTransaction mode neither commits nor rolls back the session's transaction.
- The other mode commits on success and rolls back on failure, with the method returning false.
- An Eq criterion on CurrentId still fixes the id without an extra load.
- Loads and counts with Unspecified sort order produce the same results as before.